The back-office tests still patch the database themselves before each run. They add the bank_open_own privilege column, add 'O' status defaults for cart lines and reservations, and insert a "Walk-in" customer. They do this because the schema script used to lack all of these (issue 11). The schema script is meant to supply them now. The tests should build from that script alone, so they show the real schema is enough. Left as they are, the tests hide gaps in the script and may fail when they try to add columns or defaults that already exist.

Right now this test class keeps a shared CashSetup array that opens with two statements. One alters employees_privaledges to add bank_open_own as a NOT NULL varchar(1) defaulting to 'N'. The other adds a 'O' default on pending_order.status. After those come the insert that gives employee 1 bank_open_own = 'Y' and the update that turns on accept_cash. The comment on the array points to issue 11. Several tests also insert a "Walk-in" customer as the first customers row, and ReservationTakesADeposit adds a 'O' default on customers_reservations.status. All of this works around a schema script that did not give what the application code expects.

The sibling test classes are being moved to the plain script at the same time. BackOfficeTests2 drops its SchemaGaps list and the orders eod_status default. OrderTests builds from PosDatabase.Script directly rather than a patched copy, and stops inserting its own Walk-in customer. That tells me the script is meant to carry these columns, defaults and the walk-in row itself. Keeping the workarounds here would be wrong in two ways. Each setup statement is probably checked for success the way BackOfficeTests2's Db asserts on every NonQuery, so adding a column or a named default that already exists would make setup fail. It would also keep testing a patched schema instead of the one that ships.

I will cut CashSetup down to the two statements that are real test data: the privilege insert for employee 1 and the accept_cash update. I will fix its comment so it no longer says the schema lacks anything. The insert still only names employee_id and bank_open_own. That relies on the script giving defaults for the other privilege columns, the till and backup ones that BackOfficeTests2 used to add. I should check the script does that before leaning on it.

The customer ids are the edge case that matters most. MemberAddedWithANumberAndFoundByIt and ReservationTakesADeposit insert Ann Lee and, in the reservation case, open frmReservation_New(2). Id 2 only holds if exactly one customer row, the walk-in, already exists after the schema runs. Once I drop the test's own Walk-in insert, the script's seeded row has to take id 1, or Ann lands on the wrong id and the reservation points at nobody. CustomerAddedEditedAndFoundByPhone then calls Db with no extra SQL at all. It still expects a walk-in row to be present, which again has to come from the script. I need to confirm the script seeds exactly that one row, and that it does not bump the identity some other way.

Outside this file, the other test classes need the same cleanup, and the report code needs a look for any fresh-database cases the cleaner setup brings out. One already appears in the Orders report: it divides calc.todayTotalNe by calc.todayOrdersCount. On a day with no orders that count is zero, so the report now guards that division. The todayAvgPayTrans line still divides by calc.todayNumTrans without a check, which I should look at separately and not assume is fine.

The tests should pin down that each scenario passes when built from the schema script plus only its own data. Cash checkout should open a personal bank through the password pad. The reservation should take a deposit against customer 2. Members and customers should be found by number and phone. If any of these now fail on a missing column or default, the fault is in the script, which is exactly what these tests should report.